When a page calls navigator.sendBeacon with a plain string, the POST carries no Content-Type header, although browsers send a string body as "text/plain;charset=UTF-8", the same as fetch. Servers that receive beacons from the emulated browser then cannot tell how to read the body. String beacons should carry that content type, and a test should prove the whole beacon path works end to end.

BeaconSender serializes the data with RequestBody.Serialize and builds a POST Request. It sets the Content-Type header only when body.ContentType is non-null. For a String the serializer probably leaves ContentType empty, since the fetch path likely adds the text type on its own, so a string beacon goes out with no type at all. I could change RequestBody.Serialize to return the text type for strings. But that shared code probably feeds fetch and XHR too, and it needs a look before I touch it. A narrow fallback in BeaconSender is safer. I keep any type the serializer gives and use "text/plain;charset=UTF-8" only when none is given and data is a String. Other body kinds, and a null body, still get no header. I'll add a short comment that ties this to fetch behaviour.

For the test in DeviceTests I want a real HttpClientRequester against a TestServer, a window whose document sits under "page/", and a relative URL "beacon". SendBeacon must return true without waiting. The server must see "POST /page/beacon text/plain;charset=UTF-8 ping". I'll wait on a TaskCompletionSource with a timeout. The test also checks two more cases: SendBeacon from a window opened at the bare server address returns false, and an ftp URL throws ArgumentException.